AutoStockup in the Dalvavex customs-declaration service never gets its work context or its dependent services assigned. Its repository, unit of work, warehouse config, caches and stockup processor all stay null, so stockup work fails. It should be constructible with its services ready to use.

Today AutoStockup declares fields for the work context, repository, unit of work, warehouse config, unit-of-work wrapper, owner and shipping-order caches, the StockupProcessor and CacheLocationData. Nothing assigns any of them. SetParam only stores the vehicle and sort numbers, so any method that touches repo, process or locationData would probably hit a null reference. The sibling services in this area (DALBEDEXService, CaldefenQcProcess, DORLERIXService and others) have the same gap and get the same fix: a constructor that takes IWmsWorkContext and resolves each service from it.

I'll follow that pattern and have the constructor take the context and call Resolve for every field. That is simpler than passing each dependency as a parameter, and the callers probably already have the context. Whoever creates AutoStockup now has to supply it, so the construction sites still need a look. A test should build AutoStockup from a context and check that every field is non-null before SetParam runs.